Several helper names in CommonFun are misspelled, and the misspellings spread to every caller. The struct-to-bytes and bytes-to-struct helpers are spelled "Struts". The XML loader reads "HasTable". The char splitter reads "Charsto". A local variable elsewhere is spelled "lenth". The names make the code harder to search and read, and they invite more misspellings in new code. The helpers should carry correctly spelled names, and all callers, both the application and the test project, should use them. Behaviour must not change.

Right now CommonFun exposes StrutsToBytesArray and BytesToStruts for marshalling between DeviceStruct records and byte arrays. It also exposes XmlToHasTable for language files and CharstoStrs for splitting char blocks. Callers use these names directly, and that includes the test file. The tests decode what the loopback device received with BytesToStruts, for example into ZD_SETING_DEVINFO_T and RELAY_BASEINFO_OP. They build canned replies with StrutsToBytesArray. Nothing is broken functionally. The problem is only that the names are misspelled.

I am renaming the helpers to StructToBytesArray, BytesToStruct, XmlToHashtable and CharsToStrs, and updating every caller at the same time. I considered keeping the old names as obsolete forwarding wrappers, but the methods are called from inside this solution, so it is simpler to update the call sites and keep one name per helper. I still need to check whether any other assembly references CommonFun before I drop the old names. I also fix the lenth local in the update-package sender and the comment that mentions CharstoStrs. That keeps the code, comments and searches consistent.

The rename has to cover the MainFrm, the device-settings code, the update sender, the loopback test device and this test file. Anything missed fails to compile, so the compiler catches stragglers. Calls through reflection or strings would not be caught that way, so I should grep for the old spellings as text. No test needs new assertions. The existing UI round-trip tests already check the decoded Alias, iCmdType, relay IP and name. Those tests passing unchanged shows that the checked fields still decode as before.